The review manager in BusinessServices no longer builds against the reorganised BSInterface constants. It still refers to the old per-topic constant namespaces and holder types for permissions, object types, configuration names, licence types, review types, review flows, compare types and e-mail/settings entry names. Those have been folded into static constant classes, and the sibling files are already moving over. Several calls that pass a bare null transaction also no longer resolve cleanly. The review manager should compile again against the new constant layout and behave exactly as before.

The review manager reads its shared constants from BSInterface. Permission checks use ObjectNames.Workgroup, ObjectNames.Review, PermissionNames.CreateReview and PermissionNames.DoReview. Configuration lookups use ObjectType.Workgroup or ObjectType.Review together with ConfigNames entries such as OwnerDefaultRole, ReOpenReview, ReviewFailedDocument, EnterAnyReview, TakeControlOfReview and CommentAttachment. Licence handling compares against LicenseTypeValues.Active. New reviews fall back to ReviewTypeValue.Review, and reset reviews get ReviewFlowValues.Standard. Document compare links are tagged with CompareTypeValue.New/Old/Diff under EntryNames.CompareLink. The invitation e-mail type is picked from the EntryNames invitation values. These names come in through the BSInterface.Configs and Managers.Review namespace imports.

BSInterface now exposes these constants as members of static classes instead of separate namespaces, and the neighbouring files are switching to using static imports. Here the mapping is as follows. Configs becomes a static import, so ObjectType.WORKGROUP and ObjectType.REVIEW and the CONFIG_* names resolve unqualified. Permissions come from Authorization: PERMISSION_TYPE_WORKGROUP, PERMISSION_TYPE_REVIEW, PERMISSION_FLAG_CREATEREVIEW and PERMISSION_FLAG_DOREVIEW. The licence check uses LicenseFiles.LICENSE_TYPE_ACTIVE and the default review type uses Reviews.REVIEWTYPE_REVIEW. The standard flow becomes ReviewFlows.Constants.Standard. Compare types and the compare-link and e-mail-options entry names come from SystemSettings, and the invitation types from EmailQueues. I qualify most of these with their class name rather than adding more static imports. That keeps the origin of each value visible and avoids collisions between short names across classes. Configs is the exception: it is used so heavily that the static import pays off, as it does in the other files.

The calls GetReview(null, reviewId) and UserManager.GetSubject(null, subjectId, false) need attention. A bare null first argument probably matches more than one overload now, so I cast it to RdbTransaction. That pins the transaction-taking overload, which is the one these call sites meant all along. The ConfigManager.IsPermittedByConfiguration(null, ...) calls keep their bare null. Whether those stay unambiguous still needs a look when I build.

I don't want a shim layer that re-creates ObjectNames, PermissionNames and the other old names as aliases. That would leave two spellings for every constant and postpone the cleanup the other files are already doing. The literal "CONTRIBUTE" passed to HasRequiredPermission stays as it is, since nothing in this migration requires changing it.

The main risk is semantic, not syntactic. Each new constant must carry the same value as the one it replaces, because these strings are persisted or compared against stored data. Examples are the Settings StringParam1 compare type, the EntryName of compare links, the review type stored on new reviews, the review flow, and the e-mail type queued for invitations. A mismatch would compile fine but silently break link lookup through GetDocumentLinkSettings and DeleteSettings, or change which invitation template goes out. I check each pair's value in BSInterface rather than trusting the names.

Tests should pin down current behaviour. Creating a review without the create-review workgroup permission still throws TaraUserException with NoPermission. An empty dto.ReviewType yields the standard review type. The compare links written by MakeLinkSettings can be found again through GetDocumentLinkSettings with the "new" compare type. HasExecutiveParticipantRight returns true only for the do-review right for a monitor or a linked-review participant. CheckInvitationType returns the reviewer, contributor or plain invitation type under the same conditions as today.